The protocol parsers are full of dead allocations. A buffer such as destBytes, resultbytes or endbytes is created with new byte[...] and then overwritten on the very next line. Other spots store a value in a temporary only to assign it once. This wastes allocations on every received packet and makes the parsing code harder to read. The parsers should be tidied up with no change in behaviour.

In the packet-splitting path, each branch first sizes a fresh array and then immediately replaces the reference. destBytes gets the result of Common.CombineBytes(endbytes, bytes) or just bytes. resultbytes gets the Skip/Take/ToArray slice before it goes to parserLocation or parserCommand. endbytes is set to the incoming bytes when no ')' has arrived yet. The first allocation is never read, so it is garbage created on every call. The reply string from PacketUtil.replyBinaryMessage(terminalNumArr, msgFlowId, msgId) is likewise parked in stationAckResponseString only to be copied into result.ReplyMsg. I'll drop the dead allocations and assign the reply directly, and do the same in the sibling parsers that share this pattern.

I'm leaving behaviour alone. endbytes still aliases the caller's array rather than copying it, exactly as it does today, so whether a defensive copy is needed is a separate question for later, not part of this cleanup. The empty-endbytes check and the slice bounds stay as they are. Existing tests should keep passing. To pin this down, I'd feed a frame split across two calls, a 0x7E frame with leading junk, and a '(' command without ')', then check the parsed result and ReplyMsg are unchanged.